On ladder media, the dotted back-side frame of the double-sided layout is drawn rotated even though the solid back-side lines are not. The two back-side frames end up misaligned in the navigator preview. The dotted layout should follow the same rotation rule as the solid lines so that the preview is consistent.

When doubleSideMarker is set, the dotted back-side geometry is built by calling CreateGeometry with FrameLine.Dotted and rotatedBackSide passed through as is. The existing comment says outright that this call skips the ladder check used for the solid back lines. So whenever the media dimension is an ILadderMediaDimension and rotatedBackSide is true, the dotted frame rotates while the solid frame probably does not, and the two disagree. The fix is to compute the flag the same way: rotate only when markerViewModel.Media.MediaDimension is not an ILadderMediaDimension and rotatedBackSide is true. I then pass that value to CreateGeometry and update the comment to match.

I still need to check how the solid back-line call builds its flag. If it sits in a variable I could reuse, that would be cleaner. Duplicating the expression locally keeps this edit small, but it has to match exactly. Non-ladder media and the case where rotatedBackSide is false behave as before. A test should check that ladder media with rotatedBackSide true produces an unrotated dotted back frame, and that non-ladder media still rotates it.